The group editor no longer builds against the updated AML engine API, and renaming a facet in the group's facet list probably skips the name check. It should compile again, the tree should still show only InternalElement nodes, and edited facet names should be checked before they reach the document.

The engine's types have shifted, as the neighbouring editors show. Some names now live on other types, and some objects are exposed through less specific types. The group tree filter uses nameof(InternalElement), which probably no longer resolves. I'll write nameof(InternalElementType.InternalElement) instead. It yields the same string, "InternalElement", so the tree still filters to the same tag. The facet validation method writes facet.Caex.Name, but Caex probably no longer has a settable Name in its declared type. A cast to CAEXObject fixes that, and facets should be CAEXObject instances, though I'll check that the cast can't fail for any associable facet.

Each facet item in Facets is created with only its Command set to ChangeFacet. Nothing connects a renamed facet to the validation routine. That routine sets ErrorMessage and copies the name into the CAEX object only when the name is valid. I'll set EvaluateName = EvaluateFacet on each item. A test should rename a facet to a valid name and to an invalid one. It should then check both the CAEX Name and ErrorMessage.